Two things go wrong with monitor mappings. If a mapping is already stored, a tile's right-click menu acts on the wrong tile: with a stored order such as "14325", choosing "Change to" on the second tile swaps the wrong pair. With more than nine monitors, applying a mapping saves it in a form that cannot be read back, so Undo cannot restore the mapping just applied on a twelve-monitor setup. Swapping from the menu should always act on the tile that was clicked. Any applied mapping, of any size, should come back intact through Undo.

When tiles are built from a stored mapping, each tile's menu gets a Tag holding the stored number made 0-based, `mon[counter] - 1`. But contextMenuOpening and clickMenu use that Tag as a label index. With a plain order like "12345" the two happen to match. With "14325", the second tile shows D and its menu carries Tag 3, so the menu reads and changes the fourth label, not the one clicked. The fix is to set the Tag to the tile's own index, `counter`, which is what those handlers expect.

Saving has a separate problem. The apply path builds the string by appending `Utility.TextToNumber(...).ToString()` for each tile. That works up to I (9), but J, K and L become "10", "11" and "12". The string then has more characters than monitors. GetMonitorsfromReg reads one character per tile, so I write each tile as the single character '0' plus its number instead. C, A, B still give "312", and J to P become ':' to '@', which fits how the reader decodes them. I could change the format to use separators, but that would mean changing the reader and any data already stored. One character per tile keeps the existing single-digit strings valid. Undo probably reloads the stored mapping, so this is what breaks it on twelve monitors; I'll confirm that path.

In the tests, OpenMenu and Swap each look up the label and menu, and Swap calls OpenMenu and then fetches the menu again. I'll merge them into one Swap that shows the menu, records the letters it offers, clicks the matching "Change to" item through OnItemClicked, closes the menu, and returns the offered letters. One test can then check both what the menu lists and the result of the swap. The message-box closer currently treats every open form other than the main one as a dialog. Restricting it to forms whose Modal is true probably keeps it from closing or reading non-modal forms by mistake.

For the stored-mapping case, I'll store "14325" on five monitors and expect tiles "ADCBE". The menu on tile 1 should offer "ACBE", the other letters in tile order. Choosing A should give "DACBE", with Apply and Undo both enabled afterwards.

For twelve monitors, I'll start with a companion so Apply completes, and swap tile 0 to L to get "LBCDEFGHIJKA". Then I apply and wait for topPanel to be enabled again. Next I swap tile 1 to C, giving "LCBDEFGHIJKA", and click Undo. The tiles must come back as "LBCDEFGHIJKA", which needs L and K to survive storage, and Apply and Undo should both end disabled.